ClickableObject carries clutter that makes it harder to read. There is a static field `ar` that appears unused, and the "playheroanim" command handler stores the found hero in a vaguely named `heroObj1`. Tidy these up so the class is easier to maintain, with no change in behaviour.

ClickableObject declares a static Dictionary<string, int> named `ar` next to `OnObjectChange` and `allObjects`. The name gives no hint of its purpose, and it looks like leftover state. Before I drop it, I still need to search the rest of the project for any reference to `ClickableObject.ar`. It is static but has no access modifier, so it defaults to private and only code inside ClickableObject could touch it, and removing it would break the build if anything does. If nothing uses it, deleting the field is cleaner than giving it a better name.

In the "playheroanim" case, `heroObj1` holds the result of `GameObject.Find("hero")`. The trailing "1" suggests it was named only to avoid clashing with another variable in the same switch. I am renaming it to `heroToAnimate`, which says what it is for. I need to make sure the new name is not already declared elsewhere in that switch's scope, since C# case blocks without braces share one scope.

The null check, the GetComponent<HeroAnimation> call and the commandValues handling stay as they are, so existing command behaviour does not change. Compiling the project is the main check.